Three of the toggle methods on the document interface, SetScreenUpdating, SetIgnoreEvents and SetDisplayAlerts, use vague parameter names, flag and origFlag. These say little about their role. They should have names that state plainly that one is the new value and the other returns the previous one, so callers and implementers can read them quickly.

The interface declares SetScreenUpdating, SetIgnoreEvents and SetDisplayAlerts each taking a bool flag and an out bool origFlag. "flag" only gives the type, and "origFlag" is an abbreviation a reader has to decode. I want value and oldValue, which describe the set-and-return-previous pattern directly. This is a rename only: the signatures, types and the out semantics stay the same, so no behaviour changes. SetPagination nearby still uses flag and origFlag. I'm leaving it for now because the task covers only these three, though the mismatch is worth noting.

In C# the interface parameter names don't bind implementers, but the implementing classes should probably be renamed to match for consistency. Those are likely in other files, and I still need to check them. I also need to check for callers that pass arguments by name, such as flag: or origFlag:, because renaming would break them. No new test is needed beyond building successfully and confirming that existing callers still compile.